From the main menu, premium gear offers (armor, weapons) can be bought even when the current save slot holds no saved game. There is nothing for the gear to go into. These offers should be unavailable until a game exists, either one in progress or a save in the slot.

Right now PremiumArmor and PremiumWeapon1 decide purchasability only from their own level or type being set (not -1). Nothing checks whether there is a game to receive the gear. In GoToMainMenuState the slot is loaded with SaveData.Load(saveSlot), and if that fails the player's gear is reset. The shop does not know which case happened. I'll give GameManager a small query, HoldsGame, that is true in any state other than MAIN_MENU, or when SaveData.HasSave(saveSlot) is true. Putting it on GameManager is better than repeating the state and save checks in each item class. Both gear items then AND it into IsPurchasable.

Item availability can change once a save loads, so on a successful load I'll call PremiumItemManager.instance.RefreshItems(). Probably the offers would otherwise stay stale. Point-based items that aren't gear should be left alone. The test should assert that an item, for example id 2, is not purchasable when the slot has no save.